Across the forms, the warehouse dropdowns are filled by passing the bare number 999017 to the dictionary helpers. Nothing tells a reader that this number means the warehouse list, and a mistyped copy would go unnoticed. Every warehouse lookup should use one clearly named value.

Right now this form's load handler calls JxcMyCommon.GetDict(TxtCkmc, 999017) to fill the warehouse combo. It then sets the text from the POS_MRCK setting and enables the combo according to POS_MRCK_JY. Many other forms pass the same literal to GetDict and SetDict: the sales, inventory-count, loss and adjustment forms, and several report filters. The number says nothing about what it refers to. I want to name it with a GridDict enum member, V_SY_CK, and cast it to int at each call site. That way the GetDict and SetDict signatures stay as they are and no caller breaks.

The cast is only safe if V_SY_CK really equals 999017. I need to confirm that in the enum definition, because a wrong value would silently load a different dictionary. Other literals such as 999009, 999008 and 999015 stay as they are for now. Every GetDict and SetDict call that uses 999017 has to be switched, including forms I haven't opened yet. A simple check is that each warehouse combo still fills with the same items as before.